The app cannot reach most of its screens. Startup, the first-start slides over the initial download, the master-detail shell, the content carousel, video, audio, web, reference and gallery pages, settings, downloads, profile, CPD year, member card, rate-app, CPD options and forms, MCQ tests, the text and list editors, login and the info page all fail to open by name. User content such as completed CPD forms is also never sent to the server. All of these screens should open under their usual names, with this app's own login and member card screens used. User content should sync from launch onward.

Right now RegisterTypes in the App class registers only three singletons: Repository, InAppPurchaseService, and ErrorLogService as IErrorLog. Nothing is registered for navigation. Every NavigateAsync call by key, whether from the shared BRINOFEN.Base view models or from the app itself, therefore has no page to resolve. The first start stops at the loading page, and MasterCarouselViewModel, which opens "VideoPlayerPage" and "ExternalWebContentPage" by name, cannot open them.

The fix is to register every shared page from BRINOFEN.Base under the key the shared code already uses. I prefer explicit RegisterForNavigation calls with fully qualified type names over convention-based scanning. The pages live in another assembly and in many sub-namespaces: Views, Content, MasterDetailRoot, Web, Auxiliary.User, Auxiliary.Cpd, and others. Explicit calls also make the keys plain, which matters for the keys that differ from the type name. "MemberCardPage" resolves to BeltaTixMemberCardPage and "LoginPage" resolves to PELLATIALoginPage. Shared code asks for the generic key, and this app supplies its own screen. Another app can map those keys to different pages without touching the base.

McqPage is the case that needs care. Prism's default view-model lookup would search for an McqPageViewModel, but MCQ tests run through GenericFormPageViewModel. That view model's Initialize takes the "a_id" branch, which sets FormType.MCQ and loads the article's test questions. In every other case it reads "key_form_type". So I register McqPage with GenericFormPageViewModel named explicitly. GenericFormPage itself can rely on the naming convention. TextEditorPage and SelectListPage must also be registered, because the form view model's OnNavigatedTo expects answers back from them as "id" and "text" parameters.

The second gap is sync. GenericFormPageViewModel.DoSave saves a UserContent record with a negative-prefixed Guid id and then publishes UserContentChangedForceUpdateToServerEvent. If nothing listens, the record stays on the device. I call StartupUserContentSyncService in OnStart, right after DoAppSpecificOperations(true) and before AppCenter.Start, so the service is running before any page can save content. I still need to check that calling it on every OnStart does not subscribe twice. OnStart should run once per process, but it is worth a look.

For edge cases, MasterCarouselViewModel subscribes to several events in its constructor, so any page that can be resolved more than once deserves a look for duplicate subscriptions. That is outside this change, though. The "nodeId" value "root" maps to the stored root node id, so the initial navigation into "MasterCarousel" needs no extra registration. Keys are strings, so a typo fails only at runtime. Tests are the guard here, not the compiler.

A test should drive a real start. The app opens on InitialDataLoadingPage. Clicking "Next" twice and then "Close" should end on MXMasterDetailPage as MainPage, with a MasterCarouselViewModel that eventually holds the root folder's two items, and the local database created in the files directory. Further tests should check that each registered key resolves. In particular, navigating to "McqPage" should yield a GenericFormPageViewModel in MCQ mode, and "LoginPage" and "MemberCardPage" should give the app-specific types. Saving a form should lead to the sync service pushing the record to the server.